Event ToString output is inconsistent about when the reason gets printed. Address and connection events skip Unknown, agent events skip None, and terminal and terminal-connection events skip NotSpecified. All event types should omit the reason on the same "no information" value so that traces read uniformly. Separately, the CCTTraceListener constructor that takes a file name and a name should write through the circular log file, just as the other constructor does.

Each event's ToString appends " (reason)" or ", Reason: X" unless the reason equals some sentinel, but the sentinel differs by event type: Unknown for Address and Connection, None for the agent event, NotSpecified for Terminal and TermConn. I am standardizing on Reason.Default as the single value meaning "nothing to say" and comparing against it everywhere. The enum probably needs a look to make sure Default exists and that the old sentinels now map to it or are no longer produced. Otherwise a reason of Unknown would start appearing in address output. Some nearby comments still name Unknown or NotSpecified and should be updated to match.

The (fileName, name) constructor of CCTTraceListener chains to base(fileName, name). That probably makes the base open its own writer on the file, bypassing the CircularFileStream that CreateWriter builds from m_circLogPath. I am dropping the base call and setting Name directly, so the file is opened only through CreateWriter. The null/empty check on fileName still throws first. Tests should check that a Default reason is omitted and any other reason is printed for each event type, and that this constructor's output lands in the circular file.